In the file access tool, the action that clears the read-only attribute is available only when the selected item is a folder. For a read-only file it stays greyed out, even when the diagnosis shows that attributes can be written. Read-only files are the usual case, so users should be able to clear the flag on files as well as folders.

The can-execute predicate for ClearReadOnlyCommand in FileAccessViewModel requires four things: CanChange, Diagnosis.CanWriteAttributes, Diagnosis.Snapshot.IsDirectory, and the ReadOnly bit set in the snapshot's Attributes. The IsDirectory term is what blocks files. Nothing else in the predicate ties the action to directories, and clearing read-only is not a folder-only operation. I am probably looking at a term copied from the neighbouring DeleteFolderCommand predicate, which does need IsDirectory. The fix is to drop that single term and keep the rest, so the ReadOnly bit check and the attribute-write permission still gate the command. I am not adding a file-specific check because the attribute test already covers both kinds of item.

I still need to confirm that the service handling FileAction.ClearReadOnly works on plain files and does not assume a directory path. Tests should cover four cases: a read-only file with attribute-write access enables the command; a file without the ReadOnly bit keeps it disabled; CanWriteAttributes being false keeps it disabled; and a read-only directory still enables it as before.